Syncing an event's orders from the online service does not bring everything across. Only live orders are counted and fetched, so other orders of the event never reach the client. When an order is merged, the local copy is loaded without the buyer's address. Also, any locally held tickets of this organizer are dropped whenever the service returns tickets for the order. Syncing should fetch all of the event's orders, keep the buyer address, and keep local tickets.

The count and the paged fetch both pass isLiveOrder: true to CountOrders and GetOrders, so the sync only sees live orders. I drop that filter so both calls cover every order of the event. They must stay in step, or the paging loop stops at the wrong total. The comment above the count still talks about "no live orders". I need to check whether the sentence it belongs to still fits once the filter is gone. In the merge, GetOrderById is called with isOrganizerBuyer: true. What I want from it is the order together with its buyer address, since buyer addresses are now edited and synced on their own. So I call it with includeBuyerAddress: true. The repository signature has to offer that parameter, and I should confirm it really loads the address.

The ticket step is the actual data loss. The local order's Tickets is set to this organizer's tickets from GetTicketsOfOrganizerByOrderId. The old condition then replaced it with an empty list whenever apiResult.Tickets was non-empty, which is exactly the case where a merge matters. I only create a new list when Tickets is null, and let the foreach over the API tickets merge into what is there. I still need to check that the loop matches tickets by id instead of appending, or existing tickets would be duplicated.

A test should cover three things. Orders that are not live get synced. A local order keeps its buyer address after a merge. An order whose local tickets overlap the API's tickets ends with each ticket exactly once.